The options tests for game-mode keys and camera control don't cover behaviour players rely on. In an editing view such as the building view, Space should return to the game view, close the building panel and leave the game running at normal speed, not paused. Tab should bring the player back from the logistics view (F4) to the game view. The camera should also follow the mouse. A middle-button drag pulls the view along with the cursor. When edge scrolling is enabled, resting the cursor on the left screen edge scrolls the view left. These paths should be pinned by tests so regressions surface.

The mode-switching test puts the game into the building view and checks that the day time stays frozen over 20 frames. It then presses F4 and expects LOGISTICS, and presses F2 and expects GAME_WALLS with the building panel inactive. Finally it runs 20 frames and expects the hours to have moved on. The comment over it describes the keys as Tab and F2–F4. That doesn't match the behaviour I want documented: Space as the way out of an editing view, and Tab as the way back from logistics. The test also never checks the speed the game resumes at. Only the day-time comparison shows that time runs again, which would still pass at any nonzero speed.

So I'll restructure the sequence. Straight from the building view, pressing Space should give GAME_WALLS, an inactive BuildingPanelController, and a GameTimeController TimeMultiplier of 10. Asserting that exact multiplier is the point: it tells "back to the game unpaused" apart from merely leaving the view. After that, F4 should go to LOGISTICS and Tab should come back to GAME_WALLS. The existing 20-frame run and the check that the hours changed stay at the end, along with the zero-exception check. I'm probably dropping F2 from the test rather than keeping it alongside. I'll update the comment to say Tab, Space and F4 so the doc line matches what is exercised.

For the camera test, the keyboard Horizontal axis check already exists. I'll add the mouse in the same test rather than a new one, since it shares the setup and the J18 reference, and I'll widen the comment to mention the mouse.

The drag needs care with ordering. I'll set the cursor to (500, 500) and run a frame so any cursor-driven movement settles, then capture the camera position. I'll press middle button 2 and run a frame so the drag anchors at the starting point. Only then do I move the cursor to (400, 500), run a frame and release. Dragging left should pull the content left, so the camera's x should increase.

For edge scrolling, I'll re-capture the position and turn m_edgeScrolling on. I'll put the cursor at x = 0, half the screen height, run two frames, and expect x to decrease. Edge scrolling is presumably off by default, which is also why the earlier drag step isn't disturbed by a cursor that might lie near an edge. I'll switch the setting back off right after the frames and before asserting, so a failing assertion can't leave it enabled for later tests. Screen.height / 2 is integer division, which is fine for a vertical midpoint.

The tests should pin several things. Space from the building view leads to the game view, a hidden panel and a multiplier of 10. F4 and Tab round-trip through logistics. The drag and edge-scroll directions move the camera along x as described. The existing zoom-limit checks that follow must keep passing from the new camera position.